When an AI car gets a yellow flag, the speed limit is applied to almost every waypoint on the track instead of only the restricted zone between the first and last restricted waypoints. Cars crawl round the whole lap. Only the zone itself, plus what the car looks ahead into from there, should be slowed. The zone should still wrap correctly when it crosses the start of the waypoint list.

In IRDSNavigateTWaypoints, the yellow-flag test appears in the three loops that fill listSpeedContainer and again for currentWaypoints. Each time it has two halves. The first checks that i lies strictly between firstWaypointSpdRest and lastWaypointSpdRest. The second checks i greater than first or less than last, and is meant for a zone that wraps past the end of the list. Nothing stops that second half from applying to a normal zone, and there it is true for nearly any index. For a zone from 2 to 5, every waypoint passes. The fix is to guard the wrap-around half with firstWaypointSpdRest > lastWaypointSpdRest, so it only counts when the zone really wraps. I prefer this to dropping the second half, which would break zones that cross the start line. The same condition has to change in all four places, because they are copies.

A test should put a bot on track 101 with yellowFlag set, first 2, last 5 and spdLimit 10, then drive a lap. The waypoints left at exactly 10 should be 3 and 4, plus 5 and 6 that the look-ahead reaches from the zone. Nothing else on the lap should be at 10. In the same test file I also want to check two more things. A race should log no errors when the player's car gets BecameInvisible. After the player and every bot but the first finish on 101, the game should still be on newScene3 and the MiniTimer label should be empty. Those checks probably depend on fixes elsewhere that still need a look.